Several test classes each keep their own copy of the helper that starts round 1 of the demo level on a seed giving the wanted first turn, and of the property that reads the active unit. The copies have already drifted apart. The tests should share one definition of each, so fixes apply everywhere and the tests agree on how round 1 is reached.

This AI test class has its own Round1(Func<bool> firstTurn). It tries seeds 1 to 50, clicks through the main menu, hero formation and Auto Assign, then steps up to 200 frames until PrimaryActionPhase has an active unit. It returns the game if Active is not null and firstTurn() holds; otherwise it disposes it and tries the next seed. It also has its own Active property over ActivationController.Instance. Another test class has a near copy of Round1 that asserts Active is not null and defaults to a hero first turn, and a third class repeats Active. I am moving both into GameRun as public statics. There I take the richer variant, with the optional firstTurn and the Assert.NotNull. Each class then pulls them in with using static Game.Tests.GameRun, so call sites keep reading Round1(...) and Active unchanged.

One difference matters. Today a seed where no unit becomes active is quietly skipped here. With the shared version it fails the test at once. I think that is better, because a run that never activates a unit points to a real fault, not to bad luck with the seed. The AI tests always pass a firstTurn, so the default does not affect them. The third class keeps its own seed loop for the heroes' first turn, so I only drop its Active there. The existing AI tests, run unchanged, should still pick the same seeds and pass.